The monthly settlement page code-behind is full of conversions that do nothing: numbers converted to decimal when they are already decimal, strings passed through ToString, and a type name written out in full with its namespace even though the short name is used elsewhere on the same line. This noise makes the settlement grid and file-generation logic harder to read and review. I want these redundant steps cleaned out so the code says plainly what it does. The page must behave exactly as before: same formatted amounts, same differences, same generated file, same delete checks.

The page has several spots where values are wrapped in conversions that cannot change them. In the row-bound handler, the subtotal spsetsum is passed through Convert.ToDecimal before being formatted with "n2". The difference column wraps a decimal subtraction in an outer Convert.ToDecimal, even though both operands are already decimal after their own conversions from cell text. The footer does the same with netsum and amtsum, converting each and then converting the result again. In the ticket-entry command handler, Cells[n].Text, which is already a string, gets ToString called on it. The generator is created with new SettlProcessor.SettlFileGenerator() while the variable on that same line is declared with the short name SettlFileGenerator.

None of this is a defect in output. It is clutter that makes readers wonder whether a conversion matters, especially in money code where decimal versus double does matter. Since that question comes up anyway, I want the code to show the real types and nothing more.

The fix is to drop the outer wrappers rather than restructure anything. For the per-row difference I keep the inner Convert.ToDecimal calls on the cell text. Those are real parses from strings and must stay. Only the outer conversion of an already-decimal result goes. For the subtotal and footer, I need to check that spsetsum, netsum and amtsum are declared as decimal. If any of them is a double or another numeric type, removing the conversion would change the formatting path and possibly rounding. In that case the right move is to keep the conversion or fix the declaration, not to silently change behaviour. For the generator, the short name only compiles because the SettlProcessor namespace is already imported. The declared type on that line depends on it, so shortening the constructor call is consistent.

Nothing else on the page should need to change. The same kind of cleanup belongs in other projects. Examples are an unneeded ToString on VerifyHealth before Split, and a temporary variable that only gets returned after MyStructureMarshal. Those are separate files and stay independent of this one. I'll leave the Convert.ToInt16 on the file number alone, along with its 32767 limit, since that is a separate concern from redundant conversions.

A test should pin down that the formatted outputs are unchanged. The row difference for a net of 1,000.00 and an amount of -990.50 should still read 9.50. A footer of 2,000.00 minus 1,980.00 should still read 20.00, with the footer still right-aligned. A zero subtotal should still leave cell 5 untouched. The ticket delete path should still read the same event code, status and auto-entry text from cells 7, 9 and 10.